The service's dependency container needs to be brought in line with the webcam protection work. Process lookups should come from the WMI-based provider, the HTTP client factory reference must build without ambiguity, and the Calvelix certificate validator should be resolvable through every interface it implements.

Today the container registers `CimProcessProvider` as a singleton under all its interfaces, so anything asking for `IProcessProvider` gets the CIM-backed one. The new webcam in-use detector maps camera usage records to running processes through `IProcessProvider`, and I want that lookup served by `WmiProcessProvider`. I am swapping the registration rather than adding a second one. With Autofac the last registration would silently win, and two providers for the same interfaces would only blur which one callers get. It still needs a look whether anything depended on CIM-specific behaviour.

The unqualified `IHttpClientFactory` in the HTTP client lambda is probably now ambiguous with another namespace's type of that name. I qualify it as `Calvelix.API.Http.IHttpClientFactory` rather than adding an alias.

`CalvelixCertificateValidator` is exposed only as `ICalvelixCertificateValidator`. Switching to `AsImplementedInterfaces` matches the neighbouring `ExtendedValidationCertificateValidator` registration and keeps the old interface resolvable. If both validators share an interface, single resolution picks the later one, so I need to check that.

A test should build the container and assert three things: `IProcessProvider` resolves to `WmiProcessProvider`, `ICalvelixCertificateValidator` still resolves, and the HTTP client registration resolves.